The analytics in the game don't work the way the backend expects. Events and both geo lookups go to fixed addresses and ignore the backend set by the GAME_SERVER_URL setting. Events that fail to send sit in the resend queue and are never retried. Every event reports A/B test group 0, whatever group the player is really in, and the device id field is always empty. Events should reach the configured backend, and queued ones should be retried on a regular interval. Each event should carry the player's real test group and a stable per-device id.

Right now the event endpoint and the two geo lookup addresses are compile-time constants that point at fixed hosts. `Update` is empty, so failed events wait in the queue until some other path happens to send them. `ABTestId` returns 0, and `AndroidId` returns null. The backend address is only known at runtime through `UrlManager.BaseUrl`, so these three addresses have to become static properties built from it rather than constants. Any caller that uses them where a constant is required would stop compiling, so I need to check the call sites. The ad, geo.php and dt endpoints stay as they are for now.

For the retry I'll compare `Time.time` against `lastResendTime` in `Update` and call `ResendEvent` once a fixed interval has passed. This only throttles if `ResendEvent` moves `lastResendTime` forward. If it doesn't, `Update` would fire on every frame once the first interval passes, so I need to look at that method. For `ABTestId` I'll read `ContrastTest.testGroupId`, which needs a public getter over `_testGroupId`. The group is only correct if `ContrastTest.Init` has run before the analytics start. That means the global init, after the server's init data arrives, should set up the contrast test first and only then call `GMS.Instance.Init`. For `AndroidId` I'll send the MD5 of `SystemInfo.deviceUniqueIdentifier` as lowercase hex without dashes. That gives a stable value of fixed length, and the hasher gets disposed after use.

Tests should check a few things. Event and geo requests should start with the configured base URL. A queued event should be sent again once the interval passes, and not on every frame. The A/B id in an event should match the group the server gave. The device id should be 32 lowercase hex characters and the same on every call.